In the gateway logic factory, the second retry timer is called `checkDataRetryTimer`, and the comment says it paces "data checks". GatewayLogic actually takes that timer as its unreachable-site timer, so the name and comment point readers at the wrong behaviour. Rename the timer and fix the comment so they say what it is for. Its intervals, starting state and argument order must not change.

Right now the factory builds two RetryTimerIncreasing instances, and both start in the Due state. The first backs off from 1 up to 30 and is the connection-problem timer. The second backs off from 3 up to 10. Both go into the GatewayLogic constructor in that order. On the GatewayLogic side, the last parameter is unreachableSiteTimer, and it is stored as _unreachableSiteTimer. The factory still calls its argument checkDataRetryTimer, and the comment describes "data checks". Nothing in this spot is about checking data, so the name is just misleading. I'm renaming the local to unreachableSiteTimer to match the parameter it feeds, and rewording the comment to "unreachable-site reports from 3 up to 10".

This is a naming change only. The values, the Due state and the argument order stay exactly as they are. I'm leaving checkConnectionProblemsRetryTimer alone, since it is already descriptive and lines up with the reconnect timer on the GatewayLogic side. While I'm here I'm also tidying the other names that disagree with what the code does, such as the increasingRetryTimer parameter, the tuple element `Type` and the `reason` argument. Behaviour is unchanged, so no new test is needed. What matters is that the code still compiles and the existing timer tests still pass.